When a rule is suppressed from the light bulb and the line above already holds a bare suppression marker (no rule list), the action appends ",ruleName". This turns a suppress-everything comment into a malformed or narrower one. The bare marker already covers every rule, so it should be left unchanged.

Right now SuppressRuleInSourceAction looks at the previous line. If that line has both the comment sign and the Comment marker, it always inserts ",{violation.RuleName}" at the end of the line and returns. That is correct when the line already reads like "no-dd-sa:ruleA". It is wrong for a plain "no-dd-sa" line. There, the marker already suppresses everything, and tacking ",rule" on produces text the analyzer probably won't parse as intended.

The fix keeps the outer check, so any line with the comment sign and the marker still takes this branch and returns without adding a new comment line. The append now happens only when the line contains "{Comment}:". A bare marker is left untouched. I am not adding a new comment line in that case, because it would be redundant. Tests should cover three cases: a line with a rule list gets ",rule" appended; a bare marker stays byte-identical; a line with no marker gets a fresh suppression line.